When a member agrees to the e-sign disclaimer, the app never records that agreement as an e-sign agreement. Agreeing from the dashboard sends a generic acknowledgement, and agreeing during login completes step-up authentication instead. Both entry points should send the e-sign agreement to the server, so the member's consent is recorded the same way wherever they accept it. What happens on screen afterwards should not change: a dashboard agreement returns to the dashboard, and a login agreement continues into the setup steps.

Right now DoAgreeCommand builds an AcknowledgementRequest and branches on NavigatedFromDashboard. The dashboard branch calls _loginService.Acknowledge, and the login branch calls _loginService.CompleteStepUpAuthentication. Neither call is the e-sign agreement. That is the cause: the screen's purpose is consent to the e-sign text, but the request it sends depends on where the member came from and is never that consent. I'll make both branches call _loginService.AgreeESign with an empty BaseAPIRequest, going through the Load.Post(...).Call(...) pipeline that other view models use for service calls. That keeps the call style consistent with the rest of the code. I still need to confirm that AgreeESign exists with the signature that Call expects.

Pulling in SelvaVan.Core.Utilities for Load probably brings a type named Response into scope, which would make the bare Response parameter on SetDisclaimerText ambiguous. So I'll qualify it as Models.API.Configuration.Disclaimers.Response. The doc comment on DoAgreeCommand also needs rewriting, because it describes the old acknowledgement and step-up behaviour.

I'm keeping the branching and navigation as they are. The dashboard branch closes and navigates to DashboardViewModel. The login branch closes and goes on to the first enabled setup step, passing the login parameters along. The result is still not checked, so navigation happens whatever the server answers. A test should pin down that each path calls AgreeESign with an empty request and that neither path calls Acknowledge or CompleteStepUpAuthentication. It should also check that each path still ends on its existing destination.